The player's "delete file" action does not remove the save file; it stays on disk. Loading a save that holds anything other than the game's own types should fail with a clear serialization error. Empty saves should also load cleanly instead of breaking.

Right now DataSerialization.Delete opens the file, deserializes it and closes it, so nothing is ever deleted. It should simply call File.Delete when the file exists. Save creates the file before serializing, so a throw mid-write leaves a truncated file. A null obj also leaves an empty file, which Load then tries to deserialize. I'll serialize into a MemoryStream first, then write the bytes in one step. Load will treat a zero-length file like a missing one and return default(T). That replaces the odd Convert.ChangeType calls. It will also wrap the stream in using.

For unexpected content, I'm setting a SerializationBinder on the formatter that resolves type names only within the game assembly. Anything else throws SerializationException. This is better than checking the result type after deserializing, because the check happens before the object is built. The test clicks PlayerManager's DeleteFile and asserts IsFileExists is false. It then saves a List<int> under the same name and expects Saved() to throw SerializationException. List<int> is probably not resolvable from the game assembly, so the binder should reject it.